The monster select screen script checks its random rolls and tap distances in a roundabout way, writing things like "not (roll at least 0.0025)" and "not (distance at most 30)". These double negatives are hard to read at a glance, and it is easy to misjudge which way a boundary falls when editing them. The same style is used in several other behaviours (pause button, punch, scene loading, main monster). I want these conditions written as plain, direct comparisons. Gameplay must not change: idle chances, pitch variation chances and the 30-pixel tap-versus-drag rule should behave exactly as they do now.

In monsterSelectScript, Update rolls UnityEngine.Random.Range(0f, 1f) each frame and plays a special idle animation when the roll is not at least 0.0025f. On mouse release it returns early when the distance between startMousePos and Input.mousePosition is not at most 30f, so only short taps count as selections. The select, accept, purchase and cancel sound paths each roll again and randomise dumAud.pitch between 0.5f and 2f when the roll is not at least 0.1f. Every one of these conditions wraps a comparison in a negation, which is the only thing wrong here.

The fix is to flip each one to its direct form: the roll being below the threshold, and the distance being above 30f. I prefer this to restructuring the branches, for example turning the early return into an enclosing if, because the control flow and the bodies stay exactly as they are and only the test expression changes. Each line stays easy to compare with what it replaces.

The edge cases are the boundaries and NaN. Negating "at least" gives "below", and negating "at most" gives "above". So a roll of exactly 0.0025f or 0.1f still fails, and a drag of exactly 30 pixels still counts as a tap. The two forms differ only when a value is NaN, where the negated form was true and the direct form is false. Random.Range on finite bounds and a distance between finite screen positions should never produce NaN, so the behaviour stays the same.

The same negated pattern probably appears in pauseBtn, punchBehaviour, sceneLoadBehaviour and mainMonsterBehaviour, with timing checks against realtimeSinceStartup and the same 30-pixel drag check. Those should get the same treatment so the codebase reads consistently. That includes the compound lockuntil condition, where the precedence of && over || has to stay exactly as it is. A test should pin the boundaries: a distance of exactly 30 still selects and anything larger is ignored, and a roll equal to a threshold does not trigger the effect.